The Oracle tests do not cover two common paths. One is calling a stored procedure that takes no parameters through the manager object's RunProcedure and reading its result set. The other is reading a procedure's rows through RunProcedureReader after other procedure calls on the same connection helper. Because nothing exercises them, a regression in either path would go unnoticed. Coverage should match the SQL-side tests, which check the same scenarios. The wanted outcome is Oracle tests that confirm these calls return the expected rows and values.

The Oracle test setup creates ora_people with two rows, Kim and O'Neil. It then creates two procedures, ora_find, which filters by name, and ora_count, which returns a count through an OUT parameter. The procedure test checks OutRunProcedure for a count and for a missing procedure, which should yield an empty string. The manager test runs parameterised queries. No test calls a procedure without parameters, and no test reads rows through a reader after the output-parameter calls. The SQL-side test file is gaining the equivalent cases, including a parameterless sc_all procedure read through manager.RunProcedure, so I want Oracle to match.

I'll add an ora_all procedure to the setup, using CREATE OR REPLACE like the others, so the setup can run again without failing. It selects id and name ordered by id, which makes row positions predictable. In the manager test I'll call RunProcedure("ora_all") and assert that Tables[0].Rows[1]["name"] is "O'Neil". That checks the ordering, and it checks that a name containing a quote comes back intact from a procedure result, not only from a query. I'd rather add a second procedure than reuse ora_find with an empty parameter array, because the gap is the no-parameter signature.

In the procedure test I'll open RunProcedureReader("ora_find") with a fresh "p_name" parameter, pass true for the third argument, and wrap the reader in a using block so it gets closed. The value is "Lee", while setup inserts Kim with id 1. Before asserting that Read() returns true and id is 1, I still need to check whether setup or another test changes row 1's name to Lee. If nothing does, I'll pass "Kim" instead.